Some of the daemon-level types still carry the Synolix name: the daemon class, the PAL manager, the local storage service, the DMP client and the lane lock. These should be renamed to Susanna, so that the top-level components share one consistent name and anyone reading logs, stack traces or code sees a single product name. Behaviour must not change: startup, PAL initialization, lane setup and storage wiring should all work exactly as before.

The daemon class in WelsaLor is still called SynolixDaemon. It builds a SynolixPalManager from the config, initializes it with the main logger, and assigns a SynolixLocalStorageService to MsrLibKernel.LocalStorageService. The rename is a pure identifier change. I'm moving SynolixDaemon, SynolixPalManager, SynolixLocalStorageService, SynolixDmpClient and SynolixLaneLock to Susanna equivalents. The constructor logic, DefaultPort, the LaneFactory hookup and the log messages all stay as they are. I'm keeping the lane-level types such as SynolixLane and SynolixLanePalManager, and the WelsaLor.SynolixPal namespace, as they are. That keeps this step limited to the top-level services and doesn't turn into a sweep across every lane class. I'm not adding a type alias or a leftover Synolix shim. Aliases would leave two names in circulation, which is the confusion this rename is meant to remove.

Because C# resolves these names at compile time, every reference has to move together. That covers the _boss field and constructor parameter in SynolixLanePalManager, the LaneLockWrapper handle type, the singleton Instance property, and the DMP notification calls. Whatever constructs SynolixDaemon is probably an entry point or service host, and it needs updating. Anything that loads types by name through reflection or config strings also needs a look, because the compiler won't catch those. A good test is that the solution builds and the daemon still starts end to end: the PAL initializes and LocalStorageService is set to the renamed service.